When the template no longer compiles, the proxy fails, but its message is close to useless. It says "Failed to compile assembly from source!" and does not list the actual compiler errors, so whoever edited the template cannot tell what is wrong. The failure should carry each compiler error, such as its CS code and text, and should leave no stale compiled DLL behind. A test should guard this behaviour.

In the Subassembly static constructor, when `results.Errors.HasErrors` is true, the code throws an ApplicationException. Its message appends `results.Errors.ToString()`. The errors collection probably does not override ToString, so the message ends with a type name instead of the diagnostics. Each CompilerError does format itself usefully, so I will copy the collection into an ArrayList and join the entries with `Environment.NewLine`. That puts one error per line after the existing prefix. I am keeping the exception type and the prefix text as they are, because callers or tests may match on them. The comment already notes that this exception poisons the type for the rest of the process, and that stays true.

For the test, I first run once so the DLL exists. Then I overwrite the template with `class {` and give it a write time later than the DLL's, so a recompile is forced. The run should exit non-zero, and stderr should contain both the prefix and `error CS1001`. Asserting that the DLL does not exist pins down that no stale assembly survives. I still need to confirm that the compile path really removes or replaces the old DLL. The existing recompile test uses the same later-write-time step, so I will pull that into a shared helper that both tests call.